The reflection helper that sets prefab-style fields in these level tests is hard to read. It looks each field up twice per pair and repeats a long binding-flag list on both lines, so it is easy to get wrong when someone edits it. The tap sequences in the level 117 and 121 tests also look like typos, because they include deliberate wrong moves and nothing says so. Please make the helper simpler without changing what it sets. Also make it clear that those wrong taps are on purpose, so nobody "fixes" them.

Today `Set` walks the type chain with a `while` loop. It calls `GetField` with `DeclaredOnly` until some type declares the name, then calls `GetField` again on that type to set the value. The flag set is written out twice. I want one lookup per field. I'll hoist the flags into a local constant and use a `for` loop that moves up through `BaseType` until a `FieldInfo` turns up, then set it once. I drop `DeclaredOnly`. Without it, `GetField` on a derived type can also return inherited non-private fields. A private field on a base class is still only found on that base, so the walk still has to reach it. The field that gets set should be the same one as before.

One edge case is a name that no type in the chain declares. The old loop ends up calling `GetField` on a null `BaseType` and throws a `NullReferenceException`. The new loop does the same once `t` goes null. A bad name in a test still fails loudly, which is all I need here. I'm not adding a nicer error message.

The other part is readability of the tests. In the level 117 test the taps 0, 2, 0, 1, 3, 2 open a mismatched pair first. I'll add a comment saying that both cells hide again after it. In the level 121 test, 0, 2, … taps a cell that does not follow the lit one, and I'll note that this puts all of them out. I'll also add a missing blank line between two test methods. No behavior of the tests changes. Running the existing suite should show every level still passing.